Several places fill or compare rows of the `BytesSend` command table using bare numbers such as 61, 26, 28, 29 and 30–32. The matching send call right next to them names the command through `enm`. A reader cannot tell which command a number refers to without counting table entries. If the table or enum is ever reordered, these writes would quietly go to the wrong command. The goal is for every such access to name its command the same way the send calls do, with the bytes sent and checked staying exactly as they are now.

In this file, the ambient temperature read sets byte 2 of `BytesSend[61]` to 6 and then calls `BytesSendRecv(enm.GET_TEMP_SENSOR)`. The inventory setup sets bytes 4 and 5 of `BytesSend[26]` based on the session and the filter status. It then adds the stop-count bits onto those same two bytes. Finally, it picks byte 4 of `BytesSend[28]` from `g_InvAccess_reading_type` before calling `BytesSendRecv(enm.SETW_INVENTORY_EXEC)`. The code indexes the table by number in one place and names the command in the next. Only the second form says what the row is.

This is a readability problem, and it is also a lurking correctness problem. `BytesSendRecv` clearly finds its row from the enum value. The hand-written numbers are a second copy of that mapping. Nothing keeps the two copies in step. The other files have the same pattern: the any-command helpers use rows 47 and 48, and the receive parser compares against rows 29 through 32 to recognise the begin, inventory, access and end frames.

The fix I want is to index with `(int)enm.X`, using the same enum member the nearby send call already uses: `GET_TEMP_SENSOR`, `SET_INVENTORY_CONFIG`, `SETW_INVENTORY_EXEC`, and in the other files `GET_ANY_COMMAND`, `SET_ANY_COMMAND`, and the `RECV_*` members. I could add separate named integer constants, but that just creates a third copy of the mapping. I could also wrap the writes in a helper that takes an enum. The cast is the smallest step, and it follows the convention the code already uses at the call sites. The surrounding logic stays the same: the session and filter branches, the `64+0` flag value, the `stopcnt % 4` and `stopcnt / 4` additions, and the per-type values 15 to 19.

The main risk is a mismatch. If any of these enum members does not actually equal the number it replaces, the writes move to a different row and the device receives a different command. So before relying on the cast, I have to check the `enm` declaration. I need `GET_TEMP_SENSOR` to be 61, `SET_INVENTORY_CONFIG` 26, `SETW_INVENTORY_EXEC` 28, `RECV_INVENTORY_RESPONSE` 29, `RECV_CMD_BEGIN` 30, `RECV_CMD_END` 31, `RECV_ACCESS_RESPONSE` 32, `SET_ANY_COMMAND` 47 and `GET_ANY_COMMAND` 48. The `+=` writes on the inventory config bytes depend on the earlier assignments hitting the same row. Naming both through the same member keeps that pairing obvious.

The change spans the any-command handlers and the receive parser, so all the literal row indices move together. The parser's `g_BytesSend_num == 28` check is a bare number of a similar kind. It still needs a look to decide whether it belongs in this cleanup or is tracked separately. Either way, I am not changing its meaning here.

A test should pin down the values of those enum members, so that a reorder of `enm` breaks the test instead of the radio protocol. It should also check that the bytes produced for a temperature read and for an inventory run with a given session, filter state, stop count and reading type are identical before and after the change. Ideally it would feed the parser begin, inventory, access and end frames and confirm each one is still recognised by its header bytes.